The report builders, CompanyReport among them, still depend on the old DratetixEBC.Common namespaces and on the old progress and message forms. Those forms expose a Progress bar member, a ShowMessage method and an Escape flag, and FrmMessage is used for errors. The shared UI and namespace layout has been reorganised, so these reports no longer fit it and need to be brought in line with the renamed progress window, cancel check and error dialog. Nothing about the reports themselves should change: the same rows, the same progress text, the same Escape cancellation and the same error popup.

InitializeRows in CompanyReport does the following today. It creates an FrmProgress named after the report. It queries companies through Database.CompanyFacade.GetCompanyListWhere. It sets the bar's Minimum to 0 and Maximum to Companies.Count through Progress.Progress, then shows the window. It loops while I is at most Count - 1 and returns early when Progress.Escape is True. For each row it writes an "Adding rows..." status with ShowMessage and sets the bar value to I. A failure outside the per-row handling goes to a modal FrmMessage. The Finally block always writes "Done", fills the bar to Maximum, refreshes, hides and closes the window. The file also imports DratetixEBC.Common.Reports, .Exceptions and .Database.

The reason for the work is the shared layer's new shape. The namespaces are now Common.Reports and Database. The progress form is ProgressForm: its bar is ProgressIndicator, its status method is ShowStatus, and cancellation is a method call, IsCancelRequested(), rather than a field. The error form is ErrorDialog. The Exceptions import probably has no remaining user in this file, so I drop it rather than point it somewhere new. I still need to confirm this against the per-row Catch blocks in the lines I'm not editing.

I am choosing a straight rename over wrapping the old names in adapters. Shims would leave two vocabularies in the codebase. CountyReport, CountryReport and WeekDayReport get the same mechanical treatment, so all the reports stay consistent. I keep the "= True" comparison on the cancel check to match the surrounding style, even though it is redundant. The Database.CompanyFacade qualification should still resolve once Database is imported directly, but the build will confirm that.

Behaviour has to stay identical. That covers the empty-list case, where the loop never runs and Finally still shows "Done" with Maximum at 0. It covers an early return on cancel still running Finally. It also covers the bar topping out at Count - 1 inside the loop before Finally sets it to Maximum. Any other reports or forms still using FrmProgress, FrmMessage or the Escape member need the same update, or the project won't compile. A test should check three things. A full run adds one row per company and ends with the progress window closed. Requesting cancellation stops row addition and still closes the window. A query failure shows the ErrorDialog with the exception message.